The CRT pre-authorization request writes field 003-000, the transaction total, with its decimal separator still in it, because the value is turned into "F" text before it is padded. The field should instead hold digits only, padded to 12, like the other numeric fields, so the receiving side reads the amount correctly.

Right now the 003-000 line takes the sum of Quantidade times ValorLiq over PreAuto.Produtos, calls ToString("F") on it, and passes that string to _Geral.FormatNumeric with width 12. The existing comment admits the result keeps its separator, so the field ends up with something like a comma or point inside zero-padded text. That output also depends on the current culture. Other numeric fields (001-000, 025-000, 027-000) go through FormatNumeric without this problem, so this line is the odd one.

I want a formatter that takes the decimal itself and writes it with no separator, padded to the given width. I'll add FormatNumericSP to _Geral, and the stale comment goes away. It is better not to strip separators here by hand, since other amount fields probably need the same treatment. I still need to check how FormatNumeric handles truncation and padding, so the new helper behaves the same way. Edge cases are values with more than two decimals, which need rounding, zero totals, and totals that overflow 12 digits. A test should pin down an exact output, for example that 12.5 becomes 000000001250, and that the result is the same under both pt-BR and invariant culture.